The invoices now split a warranty item between the warranty vendor and the customer according to the order's Warranty Info tab, and a vendor with no row yet for the order is treated as paying everything. The trouble is that opening the tab creates that row with the pay-labor, pay-parts and pay-shipping flags unset. Just looking at the tab can therefore shift the whole warranty item onto the customer. A newly added vendor row should start out paying labor, parts and shipping. The description of the part-pricing choices should also match what the screen offers.

Right now `Load(WO_ID, WarrantyName)` looks up the order's `WO_Warranty_ForWO` row for the vendor. When there is none, it inserts one with only fid, warranty and the vendor's contact taken from `WO_Warranty`. The pay_labor, pay_parts and pay_shipping columns are left to whatever the table defaults them to, which is probably 0 or null and reads as false through `Bool_Read`. That used to be harmless. Now the invoice code says a company the tab has not shown yet pays everything. Once the tab loads and inserts the row, the same order would flip to the vendor paying nothing. The insert has to agree with that rule.

I could change the column defaults in the schema instead. But that needs a database migration, and it splits the rule between the database and the code. Putting 1, 1, 1 in the insert keeps the default next to the contact default that `Load` already supplies, and it holds on any database. Rows already created with the flags off stay as they are. Whether those need fixing in existing data still needs a look.

While I'm in this class, the summary on `Part_Pricing` is out of date. It lists "Retail", "Cost" and "% Over Cost", but the tab's combo uses names such as "Part % Over Cost". I'll list the real choices, "Regular Part Pricing", "Part Cost", "Part % Over Cost" and "Parts Exchange". I'll also note that `Part_OverCost` holds a fraction.

A test should open the Options tab on a fresh order, uncheck only the pay-shipping box, and set the vendor's pricing and tax. It should then check two things. The customer's invoice carries just the shipping plus the warranty tax. The vendor's invoice bills labor and parts at the vendor's rates. That proves the other two flags started out checked.